Two tutorial events are wired wrong. In the helmet tutorial's "1Transition" step, the wrong continue button is shown, though the step's click already expects the dungeon continue button. In the prefight "2Interrupted" step, the tutorial and regular fight panels stay visible when they should be hidden.

In the "4Helmet/1Transition" setup, the activates array holds dialogs.ButtonContinueDialog. The same event's click[0] is set to dialogs.ButtonDungeonContinue3. So the event activates one button but waits for a click on another, and the player probably sees a button that does nothing for this step. The fix is to activate ButtonDungeonContinue3 so the activated button and the clicked button match. I prefer this to changing click[0], because the helmet transition seems meant to use the dungeon continue button.

In the prefight "2Interrupted" block, the code fills deactivates with tempPrefight.TutKampf and tempPrefight.Kampf but then never uses that array. FillActivateArray is called only with activates and ButtonContinueDialog. I'll pass deactivates as well. That needs a FillActivateArray overload taking activates, deactivates and a button, and I still need to check that one exists. A test should confirm both fight objects are hidden after 2Interrupted fires, and that the helmet transition advances on ButtonDungeonContinue3.